When a field value sent to this page contains an encoded "&" or "=", such as a name like "Smith & Sons" or a value ending in "=", the page cuts it into the wrong fields. Values get truncated, and the data saved to the process master and campaign tables is wrong. Every query-string and form value should reach the database exactly as the client sent it. Separately, when no master record can be found for the phone number, a campaign mapping row should not be created with an empty customer reference.

Right now the page URL-decodes the entire query string and the entire form body first. Only then does it split them on '&' into pairs and split each pair on every '='. Decoding before splitting throws away the difference between a real separator and an escaped one. A %26 inside a value becomes '&' and starts a bogus new pair. A %3D becomes '=' and splits the value again, and since only array[0] and array[1] are used, whatever follows the second '=' is lost. The same split logic appears in three loops over BothArray, and all three have the flaw.

The fix is to reverse the order: split the raw strings on '&', split each pair on the first '=' only, and then decode the name and the value separately. I'll keep QS and FS undecoded and replace each BothStr.Split('=') with a split limited to two parts, passed through Array.ConvertAll with Server.UrlDecode. That keeps the existing array[0]/array[1] shape, so the bodies of the loops don't have to change. Limiting the split to two parts means a value that legitimately contains '=' keeps it. A pair with no '=' still gives a one-element array, and the existing array.Length > 1 checks skip it as before. Server.UrlDecode still turns '+' into a space, so form-encoded spaces behave as before. I could have reached for Request.QueryString and Request.Form collections, but the code relies on the combined, ordered BothArray in several places, so changing only where decoding happens is the smaller step.

While I'm in the mapping SQL: @Master_Id is set by a SELECT on Phone_No, and it is probably NULL when no master row matches. In that case Customer_Id = @Master_Id never matches, NOT EXISTS is true, and a mapping row with a NULL customer is inserted. Adding @Master_Id IS NOT NULL to the IF condition sends that case to the ELSE UPDATE instead. Its WHERE clause also compares Customer_Id = @Master_Id, so it touches no rows.

A test should post a field whose value contains %26 and %3D, plus one with '+' for a space, and check that the stored column holds the exact original text. Another test should drive a request where the master lookup yields nothing and confirm that no row appears in Campaign_<pid>_Mapping with a NULL Customer_Id.